Deleting a client today leaves its addresses, phones and e-mails behind as orphans. An address removed from a client's list is not deleted either, and its phones remain. Lists that belong to their owner should be saved and deleted together with it. Lists that only point at shared records, such as a user's roles, should keep those records untouched.

On Clientes, the Direcciones, Telefonos and EMails lists are get-only auto-properties initialised with new EntityList(typeof(...)). Nothing marks them as belonging to the client. The data layer probably treats every list the same way, as link rows in a "Type_List" table. Removing an item, or the client itself, then drops only the link and leaves the item rows. I want to mark these three lists [Owned] so the data layer can store and delete their items with the owner. The same applies to Direcciones.Telefonos and SysRoles.RolesModulosRel. SysUsers.Roles and SysModulos.ModuloSysModulosDTO stay unmarked because those items are shared.

I'm also moving each list to an explicit readonly backing field with a plain getter. That keeps the attribute on a simple property. EntityDAL needs the code that reads [Owned] on the list property and cascades. A reference the owned item holds, like Localidad, must not be overwritten. Tests should check that deleting a client also deletes its items, including an address's phones. They should check that a removed address is deleted, and that a changed locality name is not saved through the address.